When a card is removed from the team, the card list updates but the team status panel keeps showing the old overall rating and leadership figures. The panel should show the numbers for the cards still in the team right after a successful removal.

In TeamOperation, when a card operation succeeds, only mUIOperateContent.mTeamCard.ResetCards() runs. The status panel, mTeamSatus, is never told to refresh, so it keeps the figures it computed before the removal. I'll add a call to its ResetData() in the same success branch. That keeps it next to the card reset, so every successful operation refreshes both views and I don't need a separate path just for removal. I still need to check that ResetData recomputes from the current formation rather than from cached values.

The existing UI test taps Edit and then Remove and waits until h10002 leaves the screen. After that wait, it should compute the expected figures with MSceneData.Instance.CalcFormationOverall over the two remaining cards, 10001 and 10005. It should then assert that the screen shows the Overall value and the leadership text, which is Leadership, then "s", then MaxLeadership. This needs a System.Collections.Generic import for the List.